The document numbering logic has three faults. When the branch is missing from the per-branch counter list, the first entry is treated as a counter: the new number comes from the first branch id, and the first two entries are overwritten. A short list makes it throw instead. When a movement type has no document configured, the treasury movement code crashes instead of reporting failure. The counter update also runs on a different connection from the one it was read on. Numbering should fall back cleanly, report failure as 0, and use one connection.

In the per-branch numbering method, the code splits teFiliais_Numeradores on ';' and takes indiceFilial as Array.IndexOf of the branch id plus one. A missing branch therefore gives 0. The guard only checks that the list is longer than indiceFilial. For any non-empty list, index 0 passes that check, so the code parses the first branch id as if it were a counter. The fallback to documentosLista.inNumerador + 1 never runs in the case it exists for. Later the code writes the new number into indiceFilial and indiceFilial + 1. With a missing branch that overwrites the first branch id and its counter. If the list has fewer than two items, the write to index 1 throws. The existing comment also describes the format as pairs. That does not match the two writes, which imply each branch carries "branch;counter;counter".

The fix is to treat indiceFilial of 0 as "not found" in both places. The read must require indiceFilial > 0 as well as the bounds check, so the global inNumerador fallback applies. The write must be skipped entirely in that case, leaving the list unchanged. inNumerador and teNumExterno are still set to the new number either way. I could instead test the raw IndexOf result against -1, but keeping the existing indiceFilial variable and checking it against 0 changes less. I will also correct the comment to the triple format, with an example where branch 2 lands at index 4.

In the treasury movement method, DevolveRegistos(terminal, 0).FirstOrDefault() can return null when no document is set up for the chosen terminal value. The very next statement dereferences it. This method already signals failure by returning 0: it does so when AtualizaRegisto fails, and on success the result is at least 1. So returning 0 right after a null lookup fits the existing contract better than throwing. Callers probably already check for 0, though that still needs a look.

At the end of the same method, the counter update builds tbConDocumentos_Logic with the parameterless constructor. That goes through the globally configured connection string, while the counter was read through con. If con carries a transaction or points at another database, the read and the write diverge. Passing con to the constructor keeps them on the same connection. The constructor taking a connection is already used earlier in the method for the read, so nothing new is needed.

Tests should cover several cases. A list like "1;40;40;2;17;17" with branch 2 should yield 18 and update both slots after the branch id. A missing branch should yield inNumerador + 1 and leave the list string untouched. A one-element list with a missing branch should no longer throw. For the treasury method, a terminal value with no matching document should return 0 without an exception. The document update should go through the supplied connection, which is easiest to observe inside a transaction that is rolled back.